Listing agent runs can only be narrowed by app today, so anyone wanting one agent's runs, or only the running ones, must filter the results by hand. Callers should be able to narrow by app, agent and status together, with any unset criterion meaning no constraint. Results should keep the listing's order, and asking with no filter should return the listing unchanged.

Right now the orchestrator's run listing takes only an app id, and every caller that cares about agent or status writes its own filtering. I want one place that holds the criteria: nullable `AppId`, `AgentId` and `Status`, where null means "don't care". `Status` has to be nullable rather than the bare enum, or an unset filter would quietly match a single default status. I put the matching logic on the filter itself, as `Apply`, which keeps matching runs in their given order. That way the filtered listing overload can probably be a default interface method: fetch the app listing with the filter's `AppId`, then apply the rest. Orchestrator implementations then don't each have to reimplement the filter.

The awkward edges are these. A null filter should hand back the underlying listing as-is, the same instance. A filter with no `AppId` relies on the app listing accepting a null app id as "all apps"; whether real implementations do that still needs a look. The run, request and journal entry records sit in this abstractions file, next to the reporter interface, so the orchestrator contract can reference them. Tests should pin three things: combined app-and-agent narrowing, agent-and-status across apps, and that a null filter returns the same listing object.